The tests change the phone's shared store directly, seeding extra tweets and adding a user, while the simulated app may be reading it on another thread. These mutations can race with the app and produce intermittent failures. Test setup writes should be coordinated with the store's synchronization.

Right now the listening test pulls the "tweets" JArray out of phone.Store.Root and appends 25 clones of the "Thread:" tweet in a plain loop, with new id_str values and a fixed created_at. Nothing guards that. If the app side iterates the same JArray at that moment, probably from a background worker, the enumeration can throw, or it can see a partly filled list. The store exposes a Sync object, and I take it the app locks on it when it reads. The account test has the same problem where it adds the "ali" clone to phone.Store.Users.

The simplest fix is to wrap each mutation in lock (phone.Store.Sync). For the tweets I lock around the whole loop, not each Add, so the app sees all 25 clones arrive at once. I considered a locked helper on the store, but a lock at the call site is smaller and keeps the test intent obvious. The reads before the lock, such as finding the thread tweet, can still race in principle, and I should check whether they need the lock too. I should also confirm that every app-side reader really takes Sync. If one does not, these locks do nothing. The existing assertions, like "#oxfordfood" in listening_keywords, stay as they are. What matters is that they now pass reliably.